The cross-section display code stores the stationing value in a local named `s`, which says nothing about what it holds. Readers of the sentinel check and the N3 formatting must trace back to see what it is. Give it a descriptive name; behaviour must not change.

This block loads a cross-section into the form. It reads the stationing through unEdObvebexAttributes.GetCrossSectionStationing into a float called `s`. It compares that float with Int32.MaxValue, the marker SetCrossSectionData stores when chainage is empty or unparsable. If the value is not the marker, it writes it into tbStationing formatted as "N3". Otherwise it goes to the else branch. The one-letter name makes the comments and the comparison harder to follow, because nothing near the use says the value is a stationing.

I'm only renaming the local to `stationing` and updating its two uses: the sentinel comparison and the ToString call. The type, the float-versus-Int32.MaxValue comparison and the format string stay exactly as they are. Only the name changes. The local is scoped to this method, so nothing else needs to be touched. The project should compile as before, and any existing round-trip tests on the stationing field should still pass unchanged.